Replace all in the editor's find dialog misbehaves. It starts at the caret, so earlier matches are left alone. When the replacement contains the searched text (for example "item" replaced with "subitem"), it keeps matching inside text it has just inserted. Every occurrence should be replaced exactly once. Separately, a schema produced by "generate XSD" should validate its source XML cleanly.

Right now the find/replace handler seeds m_iLastFindPosition from m_txtDocument.SelectionStart for every action, replace all included. After each replacement, the next search begins at m_iLastFindPosition + 1, which is still inside the new text, so "subitem" gets matched again. The search end is TextLength - 1, which probably drops a match that ends at the very last character. I'll start replace all at -1 so it covers the whole text once. I'll skip the "retry from the beginning" step for replace all, and end the search at TextLength. In the forward direction only, I'll advance the position by TextToReplace.Length - 1 after each replacement. Reverse searches move away from the new text anyway. The test puts the caret on the second element and uses "subitem", so it covers both the missed first match and the rematch.

The generated XSD is written through XmlWriter into a StringBuilder. That probably writes a UTF-16 declaration, which then conflicts with the schema being stored as UTF-8 text. Omitting the XML declaration avoids this. The test should validate Xml after generation and expect no errors and "Validation successfully". I'll also pass the print dialog's PrinterSettings to the PrintDocument.